The main window has no list of the user's deliveries, so importing deliveries or linking one to a main delivery means opening separate forms by hand. The main window should show the user's deliveries, including each one's registration identifier, and launch "Flytja inn afhendingar" and "Tengja við aðalafhendingu" from its menu.

Right now `sækjaAllarAfhendingar` returns the ID, heiti, afhendingaar and afhendinganr of every delivery belonging to the user's vörslustofnun, sorted by heiti, year and number. That is enough for a picker, but the new deliveries grid in `frmGluggi` also needs an identifier column. That value lives in `afhendingar_skraningar`, and a delivery can have several registrations there or none. An inner join would repeat a delivery for each registration and drop deliveries that have none. So I'll use a correlated subquery that takes MIN of `skraning`. That gives exactly one row per delivery, and the column is NULL when there is no registration.

The grid has AutoGenerateColumns turned off, so the extra column only appears where it is bound. Other callers of this method should still get a look to make sure a new column doesn't upset them. The tests should check that after an import the main window's grid lists the three new deliveries. They should also check that choosing a row and the link menu item opens the linking form for that delivery. A check that each delivery appears only once would pin down the subquery.